On Mono, a cropped layered image such as the progress bar draws wrongly: the whole image is squeezed into the destination instead of only the part it is cut to. A bar cut to its left half should show only that half, scaled like everything else, as it already does on Windows.

The draw call passes _image, the three _destinationPoints, the source _rectangle and _imageAttributes to DrawImage in one overload. Mono's GDI+ ignores the source rectangle in that overload, so the full bitmap is mapped onto the parallelogram and the crop is lost. I keep the same geometry but move it out of that overload. I build a Matrix that maps the part rectangle (Rectangle.Ceiling of _rectangle) onto the destination points and multiply it into the graphics transform. Then I draw with the overload that takes a destination rectangle plus a source x, y, width and height, which honours the crop. Graphics.Save and Restore undo the transform afterwards, and the matrix is disposed. I need System.Drawing.Drawing2D for this.

The destination rectangle is an integer Rectangle, which is why I use Ceiling. A fractional crop may then be stretched very slightly compared with before. The test should use a bitmap whose two halves have different colours, blue on the left and lime on the right. It cuts the bitmap to its left half, scales it to twice its width, and checks that the drawn pixels are blue and that the area past the cut is transparent. A solid bitmap could not tell cropping from squeezing.